When the ship enters the dark wormhole without a hyperdrive, it is killed, but the player is still pulled to the wormhole's centre. After choosing to continue, the ship revives inside the wormhole rather than back at its last position outside. A dead ship should stay where it died so that it revives outside.

The trigger handler turns off the system's objects and enables the inside ocean movement. It then always snaps the player's transform to myTransform's position and rotation. For the dark wormhole (wormBlack nonzero) without hyperdrive, something earlier probably drops scriptHealth.curHp to zero and places the player at lastPosition. The unconditional snap then overwrites that, so revival happens at the wormhole centre. I'll make the snap conditional: do it when wormBlack is 0, or when the player is still alive. The ordinary wormhole and a successful dark transit behave as before. I'm keying on curHp rather than repeating the hyperdrive check, because what matters is whether the ship died, whatever the cause.

The test needs HealthTests.Health to be internal so the world tests can build the HUD with some lives. It should trigger the dark wormhole with the player at a far position and a lastPosition already set. It then checks that the ship deactivates, presses "Yes", and checks that hp is back to 100, a life is spent, and the ship sits at lastPosition.